In InventoryItemCard's booster branch, the local that holds the booster's type is called just `type`. It is ambiguous next to `System.Type` and other "type" concepts on the card, and it reads poorly inside the lambda that matches metadata by `booster.type`. It should be named clearly as the booster's type, with no change in behaviour.

When the item is a booster, the card reads `boosterItem.boosterType` into a local named `type`. It uses it three times: to look up the short name in `boosterTypeToNameMap` (falling back to an empty string), and inside the `query.Find` predicate that compares `booster.type == type` against the `BoosterMetaGrom` entries. That comparison is the confusing spot, because the lambda parameter has its own `type` field and the two read almost identically. Renaming the local to `boosterType` makes it obvious which side is the inventory item and which is the metadata record. It also keeps the name from being mistaken for `System.Type`.

This is a pure rename, scoped to the booster block. The `ContainsKey` check, the dictionary index and the `Find` predicate all just take the new name. I am not renaming the `BoosterMetaGrom.type` field, since that would spread into other files for little gain. No new test is needed. The existing behaviour stays the same: "x4" for NitroRecovery2, empty for unmapped types, and the description taken from the matching meta entry.